The generated message class in the com.rentarix.arena.protocol namespace declares its repeated-field accessors (BoardsList, MatchDefinitionsList, TeamCompositionConstraintsList, RulesList, ObjectivesList, FigureManifestationsList, AchievementsDatasList, VariablesList, QuestsList) with a list type from the protocol-buffers collections namespace. Other generated messages, including the criteria messages being introduced alongside this work, expose their repeated fields as the standard .NET generic IList. These accessors should use that same standard list interface. Callers can then use every generated message the same way, and the file builds against the runtime library the project uses.

Right now each repeated field in this message has a private pbc::PopsicleList backing field and a public accessor typed as pbc::IList<T>, where T is the element type: BoardData, MatchDefinition, RuleData, QuestData and so on. The getters simply return the backing field. Alongside each accessor sit a per-index getter, such as returning matchDefinitions_[index], and, judging by the generated pattern elsewhere, a count property. The index and count members do not depend on the declared list type.

The trouble is the namespace of IList. The generic list interface .NET code expects is System.Collections.Generic.IList<T>, and the generated code aliases that namespace as scg. The new AndCriterionDetails file declares its CriteriaListList as scg::IList<CriterionData>, with the pbc alias used only for PopsicleList and the Lists helper. This file, by contrast, reaches for an IList inside Google.ProtocolBuffers.Collections. That probably does not resolve against the runtime in use, and even if it did, it would be a different type from what callers and the other messages use. Either way it is the odd one out. I should confirm that this file carries the scg alias in its using block, which it very likely does, since the generated headers share one template.

The fix I'm making is narrow: change the declared return type of each of the nine list accessors from pbc::IList to scg::IList and leave the element types alone. PopsicleList implements the standard generic IList<T>, so returning the field through the new declared type needs no conversion. I'm not touching the backing fields. They stay pbc::PopsicleList because freezing on build and the write paths rely on that concrete type. One alternative the code itself suggests is to also wrap each getter in pbc::Lists.AsReadOnly, the way the new criteria file does. That changes behaviour, not just the declared type, so it should be a separate, deliberate decision, and it is worth a look afterwards for consistency. Another option, declaring the accessors as PopsicleList, would leak the concrete collection type into the public surface, and nothing else in the generated code does that.

On edge cases: empty lists behave as before, because the same object is returned. Code that iterates with foreach, reads Count, or indexes the result keeps compiling, since those members are on the standard interface. Code that stored the result in a variable typed with the old pbc name will break and has to be retyped, so I need to search the project for uses of these nine properties and for any explicit pbc::IList references. The hunk for BoardsList does not show its backing field. I'll check that boards_ is also a PopsicleList so the return still type-checks.

Beyond this file, any other generated message that declares list accessors with pbc::IList needs the same treatment. The other files in this batch probably include some of those. Hand-written code that consumes these protocol classes, such as loaders that walk QuestsList or RulesList, should be rebuilt and checked for declared-type mismatches.

A test should pin down that each accessor's return value can be assigned to a System.Collections.Generic.IList of the matching element type. It should also check that after building a message with several boards, rules and quests, the counts, indexed getters and enumerated contents of each list agree. A round trip through serialization and parsing should give equal messages, which confirms the write and size paths still see the same backing lists.